Two near-identical calculation blocks in the Bluetooth controller code use misleading names. The loop variable `insideSwitch` holds every selected feed, including samples that fall outside a switch. The local `switchedAverage` actually holds the average amplitude outside switches. Anyone reading or debugging the inside/outside amplitude statistics has to work out the real meaning first, and the wrong names make bugs more likely.

The names in both blocks should say what the values are. The results must stay exactly the same: the switch requests, the maximum and average outside a switch, and the inside maxima.

Both places in this file, near lines 682 and 874, run the same "PART 2" calculation. They loop over `selectedFeeds`. When a feed's `AccelAverage` is above zero, the sample counts as inside a switch. The code bumps `switchIndex` when it was waiting for an off transition, updates `maximumInside[switchIndex]`, and adds to `insideAccumulator` and `insideCount`. In the other branch it tracks `maximumOutside`, `totalOutside` and `ampCountOutside`. Afterwards it divides `totalOutside` by `ampCountOutside`, falling back to zero when that count is zero. The result goes into `result.AverageOutsideSwitch`.

The loop variable is named `insideSwitch`, but it is just the current feed. In the other branch the code treats it as outside a switch, so the name is wrong in that branch. `switchedAverage` has the same problem. It sounds like an average over switched samples, yet it is computed only from the outside totals and assigned to `AverageOutsideSwitch`. I want the names to follow the data. `feed` fits each element of `selectedFeeds`, and `averageOutside` matches `maximumOutside`, `totalOutside` and the result property it feeds.

I could pull the duplicated loop into a shared helper, since the two copies clearly mirror each other. Only the indentation differs, and one declares the average with `var` while the other uses `double`. Merging them would change structure and might change behaviour in ways that need review, though. It belongs in its own change. For now I rename in both copies the same way, so they stay easy to compare and a later merge stays simple. I keep `var` and `double` as they are.

There are no edge cases in logic. The names are all local to their blocks, so nothing outside these two methods refers to them. I need to rename every use inside each loop body so that no stale `insideSwitch` is left, and check that `feed` and `averageOutside` don't clash with anything else in those scopes. A matching cleanup is going into `SendShakeToWake`, where the parameters `value1`/`value2` and `input1`/`input2` become `low`/`high`. Those names are chosen to match what the two values mean, and the command bytes stay the same.

Since behaviour must not change, the useful test checks the calculation output for a known sequence of feeds. It should mix positive and non-positive `AccelAverage` values across several switch windows. Then it confirms that `AverageOutsideSwitch`, `MaximumOutsideSwitch`, the per-switch maxima and `SwitchRequests` match what the current code produces. It should also cover a sequence with no outside samples, so the zero fallback for the average still holds.